Code in the marker label layer reaches the map's tile buffer and projection through a mix of opaque accessor calls such as IEHIAPGJCEP(), PMEJKJIKIOK() and DHBDMOAIHFJ(), sometimes within one statement. Nobody can tell from reading that these calls all reach the same buffer and projection. The viewport-bounds calculation should use the map's buffer and projection consistently, so it is readable and matches the rest of the marker code.

The viewport-corner computation in MarkerLabelLayer reads OriginTile and PixelOffset through Map.IEHIAPGJCEP(), the buffer zoom through Map.PMEJKJIKIOK().PendingView, and calls EEANDLHMKDA through Map.DHBDMOAIHFJ(). The second corner call then mixes in Map.buffer.PendingView.MGEBNOKKDIK directly. Elsewhere, code already uses Map.buffer for these same members and Map.projection for ELCFLOLEPEI. The sibling methods point to the same conclusion: the accessors return the buffer and projection, probably just by other paths. Writing it four ways in one block hides that the top-left and bottom-right corners come from the same buffer state and projection.

I am replacing each accessor call with the field it stands for: Map.buffer for OriginTile, PixelOffset and PendingView.ODPCMDIKAIO, and Map.projection for both EEANDLHMKDA calls. Going the other way and routing everything through the methods would keep the opacity. The arithmetic stays exactly as it is: the 256 scale, the MGEBNOKKDIK and Map.height offsets, and the brx < tlx wrap that adds 360. If the accessors are not pure getters, for example if they lazily initialise, behaviour could shift, so that still needs a look. The other MarkerLabelLayer parts and MarkerMeshLayer2 get the same treatment. A test should check that tlx, tly, brx and bry match the old values for a fixed view, including a view that crosses the antimeridian.